The Edit and Print actions on the estimate form page build a JavaScript config string by pasting the selected ID, form number and fiscal year value straight into single-quoted literals. If any of these values contains an apostrophe, backslash or line break, the generated script is malformed and the window fails to load. These values should reach the target page exactly as they are.

Today the edit handler reads SelectedDataIdHiddenField.Value and the print handler reads SelectedFormNumberHiddenField.Value and FiscalYearsComboBox.SelectedItem.Value. Each value is concatenated between single quotes into a string that is passed as a JRawValue to the window's "load" call. Because JRawValue is emitted as raw script, any quote or backslash in a value ends the literal early or changes its meaning. The fix belongs where each value is inserted. I'll wrap each value in System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, and the single-argument overload adds no surrounding quotes, so the existing single-quote delimiters stay as they are.

Replacing only apostrophes by hand would miss backslashes and newlines. Rebuilding the config as a serialized object would also work, but it changes more than this needs. The constant parts, formType 'EditForm' and FT 'EF', need no encoding. I should also check whether other handlers in this file build similar strings from user-controlled values; that still needs a look. A test should pass an ID containing an apostrophe and a backslash. It should confirm that the emitted script parses and that the receiving page gets the original, unaltered value in selectedId, FN and FYID.